Whitelist mode IP-bans anyone who joins without a user record. That is too harsh: a shared or reused address stays blocked and the ban outlives the visit. A player without whitelist standing should simply be disconnected, and nothing about them should be stored. Players holding the 白名单 rank should still get in.

With WhiteEnabled on, a joining player who has no record gets their address added to BanHandler.Bans as BanHandler.BanType.IP, and the current test asserts that ban. I want the whitelist to turn people away, not ban them. The stranger should be dropped from Player.List, and no ban should be written. I also have to make sure the join path does not create a UserRecord for them or persist one to UserRecord.FileName before the whitelist check rejects them. Otherwise every stranger leaves a trace. That check probably needs to move ahead of any record creation, which I still need to confirm.

The test gives the known player the 白名单 rank through UserRecord.SetRank. It then pins several things. The known player keeps that RankName and stays in Player.List. The stranger is absent from the list and has no record. The stranger's UserId does not appear in the saved file.

Separately, the host program and the start test now register commands only inside the same try as OnEnabled, so a failed enable leaves nothing registered.